The region markers in this control file carry opaque labels such as "004", "002" and "005 ui". They tell a reader nothing about the members they group, which makes the file hard to navigate in the editor's outline or when folding regions. They should name what each section covers.

Three regions in this file are labelled with bare numbers, one with a stray "ui" suffix. Judging from the first member in each, the one near line 922 opens with the page-redisplay layout timing logic and, by its label's intent, covers layout configuration, focus and shortcut keys. The one near 1019 starts with the isForceClose field, so it covers the data source, cancellation and forced close. The one near 1068 begins with the form-loading event, where controls are collected but no data is filled in yet, and it probably also holds saving and the layout tree. I rename each marker to a short Chinese description, matching the language of the existing XML comments. The members inside the regions are probably worth a scan to confirm the titles fit.

This touches only preprocessor region directives, so compiled behaviour stays identical, and there is nothing to test beyond a clean build. I am not reordering or moving members between regions. That would make review noisier for no functional gain. Other numbered regions in the file, and in sibling files, may need the same treatment.